In CrystalFightManager's end-of-battle handling, the hero pulled from the bag is held in a local named `status`, while the battle state beside it is `sts`. The two names are easy to confuse, which risks mixing up hp values. Rename the local so the owned hero is clearly distinct, with no change in behaviour.

In two places in CrystalFightManager, when the battle participant is the player, the code takes `sts.bagIndex`, looks up `heroes[curIndex]` and stores the result in a local called `status`. The first block writes its id and ts into the request params ("hid", "hts") alongside `sts.hp`. The second computes `results.damage_taken` as the bag hero's hp minus `sts.hp`, then copies `sts.hp` back onto the bag hero. Because `status` and `sts` both read as "stats", the subtraction and assignment are hard to check. The roles are in-battle state versus the persistent owned hero, and the names don't show which is which.

I'll rename the local to `owned` in both blocks so every use names the bag hero. Each local is scoped to its own block, so nothing outside them is affected. Params keys, the subtraction order and the assignment direction stay as they are, so existing behaviour, and any test on damage_taken or the sent params, should be unchanged.